The file writer's network config, group, and static cache routines still use the old names for encryption record types, setup port types, and data file identifiers. The shared device enumerations and the matching reader code now use a reworked set of names, so this writer no longer lines up with them and may not build. It needs to refer to the current names so that it compiles and writes to the same files the reader loads. It also needs to look up the same encryption record and make the same routerport decision as the rest of the code.

Right now the network config routine checks for and loads the encryption record with `EncryptRecTypes.Manager`. If the record is missing, it seeds a default one of that same type. Later it writes `routerport=` only when the device's `SetupPortType` equals `SetupPortTypes.VIP_V3`, falling back to 4197 when the stored port is zero. The group writer opens its files through `VoipFiles.GroupData`, `VoipFiles.GroupName` and, when scope is supported, `VoipFiles.ScopeGrp`. The static cache writer uses `VoipFiles.StaticCache`. The sibling reader and writer files now use different names for these identifiers, so these references are probably stale against the reworked enums.

I'll move each reference to its current counterpart. The encryption type becomes the one the other writer now uses for the group key lookup, and the routerport test becomes the port type the reader now checks. The three group files take the names the multicast reader uses, and the cache takes the name the cache reader uses. Matching the reader's identifiers is the point. If the writer and reader agree on file identifiers, a round trip writes and reloads the same files. That is better than keeping local aliases or leaving the old names in place, which would defeat the consolidation.

Some things are not settled by the lines I touch. I still need to confirm in the enum declarations that each new member maps to the same file name and stored record type as the old one. `GetFileName` must return the same names for groups, group names, group scope, and cache. The encryption record read and written here must be the one the group key writer reads. The routerport condition is the riskiest change. The reader's missing-routerport check now uses `SetupPortTypes.Router`, so writing the line under that same value keeps the two consistent. Still, I should verify which devices carry that port type now. The comments next to the reader's checks still use the older wording and may need a look too. Other callers of the old member names across the project will also need updating.

Tests should pin the following down. A device with the router port type gets a `routerport=` line, with 4197 when the stored value is zero, and other types get none. The group, name, scope, and cache files the writer produces are found and parsed by the matching reader routines. When no encryption record exists, the default is created with the same type that later lookups use.